The hash list's property panel breaks when a value is null, for example a list with no name. Getting the value's type throws instead of showing an empty read-only entry. Three node types each keep their own copy of the read-only property builder, and they handle null differently. Every node should show null values the same safe way.

Right now the hash list node builds its Name, Count and LastModified entries through a private static CreatePropertySpec that calls val.GetType() directly, so a null Name throws from inside the property getter while the lock on SyncTaskData is held. The virtual CreatePropertySpec in the node-logic base already falls back to typeof(string) for null. The smart analyser keeps a third copy that always types its values as string. I want one internal static helper in the node-logic class that already holds resourceManager, keeping that null-to-string fallback and the ReadOnlyAttribute. All three callers then use it, assuming both node classes can reach that class, which is probably the case.

I'm not just calling the existing virtual method. It prepends PropertyResourcePrefics and lives on another class, while the hash list and smart analyser pass full resource keys. So the virtual method becomes a thin wrapper over the helper, and subclasses that override it keep working. Count and LastModified are never null, so they stay typed by their runtime type. For the smart analyser the type is still string for string or null values. The System.ComponentModel usings go from the callers, and System goes from all but the hash list node. A test should check that a hash list with a null name gives a read-only, string-typed entry, and that Count stays typed as int.